From C#, there is no way to reset a Code 11 symbology's settings to their defaults. The Java class `Symbologies.Code11Properties` has `setDefaults(Context)`, and its handler getter already exists in the binding, but the C# class exposes no matching method to call or override. Users who configure Code 11 have to restore each setting by hand. The Code 11 binding should expose `SetDefaults(Context)`, callable and overridable the same way as the other symbology property classes.

In the Code11Properties binding, `GetSetDefaults_Landroid_content_Context_Handler` builds a delegate with `JNINativeWrapper.CreateDelegate` from `n_SetDefaults_Landroid_content_Context_`. That static callback doesn't exist, and there is no public `SetDefaults` wrapper. So the handler refers to a missing method, and C# callers have no way to reach the Java `setDefaults`. The likely cause is that this section of the class was dropped or never generated.

I'll add both halves to match the other bindings, such as the BC412 `SetDefaults`. The native callback gets the managed instance and the `Context` through `Java.Lang.Object.GetObject` using `DoNotTransfer`, then calls `SetDefaults`, wrapped in the 0169 warning pragmas. The public wrapper is virtual, registered under "setDefaults" with signature "(Landroid/content/Context;)V" and the existing handler name. The runtime finds the handler by that string, so the name has to match exactly.

The wrapper caches the method id in `id_setDefaults_Landroid_content_Context_` on first use. I still need to confirm that field is declared in this class. It then passes the context through a one-element `stackalloc` `JValue` array. When the runtime type is `ThresholdType`, it calls the method virtually. For a managed subclass it calls non-virtually through `ThresholdClass`, so an override that calls base doesn't loop back into itself. A null context is passed straight through to Java, as in the sibling bindings.

The change is hand-editing the missing section rather than regenerating the whole file. That keeps the edit in line with the nearby classes and avoids disturbing other members. Other symbology classes may be missing similar members, which I'll check separately.

Tests should confirm three things. Calling `SetDefaults` on a Code11Properties instance reaches the Java method. An override in a C# subclass is invoked when Java calls `setDefaults`. The project builds with the handler now resolving to an existing method.